The town and the activity scenes are incomplete. From the town there is no uniform way to enter a mission room or an activity: in local mode there is no server to answer, so entering should go straight into the scene, while online it must still go through the server, with the activity's receive id where one applies. The equipment growth button has nothing to call. Once in, an activity scene does not know which activity it is running, so the treasure bowl and the defend waves never start. It also never ends on its own; it should count down on the HUD and then return the player to the town.

Today the town scene only builds its NPCs. The mission path reaches the server through the ChangeScene it inherits. Nothing on the town scene branches on `LocalPlayerCfgHelper.Instance.localMode`, so a UI that wants a room or an activity would have to repeat that check itself. ActivityScene is a MissionScene with only a constructor. It holds no activity, runs no per-frame activity logic, and has no notion of the activity being over.

For the town I will add two entry methods, one for rooms and one for activities. In local mode both call `World.Instance.ChangeScene` directly. Online, the room entry goes through the inherited ChangeScene and the activity entry sends the "EnterActivity" RPC with the scene number and receive id. Keeping the branch in one place means the windows stay unaware of which mode is on. The growth panel's window is not built yet, so for now its method only logs the guid through DebugHelper. That gives the button a target without pretending the panel exists.

For the activity scene I prefer composition over a subclass per activity. The server names the activity after the scene already exists, so the scene cannot be picked by type at load time. Instead, `InitActivity` takes the id, casts it to ActivityType, and builds an ActivityJBP, an ActivityDefend or a plain ActivityBase. It also records whether the activity plays as a Battle or as a Mission, because that decides how the scene is left. The treasure bowl is a battle and the defend activity is a mission. I need to confirm that ActivityType actually carries JBPActivity, DefendActivity, Mission and Battle. The spelling of the accessor that UI code reads, GetActitityType, is unclear, but I will match what callers expect rather than rename it here.

The end of an activity is a countdown. `overTime` starts at -1 to mean none is running. StartActivityOver sets it and asks UnsafeHUDWindow to show the clock, but only if that window exists, since the HUD may not be open. Update first runs the base update and then the activity's own update, which is skipped while no activity has been set. If a countdown is running it subtracts `Time.deltaTime`, and when the value drops below zero it calls ReturnTown. After that the timer stays negative, so ReturnTown fires only once.

A test should start in the town in local mode, change to the defend scene, and wait for the game stage. Once the activity is set up, it should check that the wave built from the player's defend data and the tactics pool has been queued into the scene. A second test could check that starting the countdown and running frames past it lands the player back in the town.